Hitting a gold room again after its endurance is already used up takes loot back: the raided gold total drops and the room's stored gold rises. Further hits past endurance should pay nothing and take nothing back.

When a piece has taken more force than its forceToEndure, the loot code cuts the hit's damage by the overflow (forceTaken minus forceToEndure). The comment's example, with endurance 100, 120 taken and a hit of 30 counting as 10, suggests forceTaken already includes the current hit. That works for the hit that crosses the limit. On a later hit the overflow is larger than the hit, so damage goes negative. goldGot then becomes negative, raidedGold shrinks and goldInRoom grows. The old comment even notes the remaining amount can go negative.

I clamp the damage at zero with Mathf.Max. I do not skip the gold block, because the crossing hit still has to pay its partial share. I also drop the stale comment. A test should hit a storage past its endurance, check raidedGold, hit it again and check the total is unchanged.